The hardware info collector, in its network adapter loop and its GetDeviceInfo helper, uses cryptic names: parameters d and n, and locals like implement, managementobject, temp, sonNet and managementclasses. Anyone reading or maintaining the code has to work out what each one holds. The names and the XML doc comments should say what the values are, a WMI class name and a property name, an adapter, a set of instances. Behavior and output must stay exactly as they are now.

GetDeviceInfo takes a WMI class name in d and a property name in n. It builds a ManagementClass called implement and loops over its instances as temp. It overwrites value with the trimmed property string on every pass, so the last instance wins, and it returns null when there are no instances. The network block in the main routine has the same problem: it loops over managementclasses as sonNet. It reports Description and MacAddress for the first adapter whose IPEnabled is true, then breaks. None of these names tell a reader what they hold. The doc comments on the parameters refer to d and n, so those have to be renamed along with them.

This is a naming-only cleanup. I'll rename d and n to className and propertyName and update the matching param tags. Inside the helper, implement becomes managementClass, managementobject becomes instances, and temp becomes instance. In the network loop, managementclasses becomes adapters and sonNet becomes adapter. I could also fix the "last instance wins" and null-on-empty behavior, or add a null check on the property. But the existing comments describe that behavior as what callers rely on: long.Parse fails into the catch on null, and a missing property throws to Main's catch. So I'm keeping it. The only other edit is dropping the redundant parentheses around temp[n].ToString(), which leaves it evaluating the same way.

The parameters are positional and every call site passes string literals positionally, so callers need no changes. Still, I should search for any named-argument use of d: or n:. A test, or simply comparing output before and after on the same machine, should show identical text. That means the same Soundcard, Network and MAC lines, only the first IP-enabled adapter reported, and the same exception paths hit when a class is empty or a property is missing.